Several spots in the NPC schedule and movement code carry explicit int casts on values that are probably already int. These are the retry-time calculation from XClock, the XClock increment on event 15, and the random teleport position drawn from UWRandom.Next. The casts add noise and suggest a type mismatch that isn't there. Clean these expressions up so they read plainly, with the same results, matching the same tidy-up being done elsewhere in the project.

Right now the retry copy's Time is computed by casting XClock(pIHost.Record, DayBlock) to int, adding lyP[7] and taking the result modulo DaySteps. The event-15 bump does the same: it casts XClock(pIHost.Record, 15) to int before adding one and passing the sum to SetXClock. The teleport path casts a product of UWRandom.Next(32768) and the column span, divided by 32768, before adding it to liX1 or liY1. If XClock and Next already return int, every one of these casts is a no-op. The other casts being dropped across the project, on lOEntry.Height and on TileType comparisons, fit the same pattern of leftover conversions.

I'm removing the casts rather than changing any return types, because the arithmetic is already int and only the reading needs to improve. The one thing I have to check before removing them is that XClock and UWRandom.Next really return int. If either returns a wider or floating type, removing the cast would either fail to compile or change the rounding. The compiler will flag the assignment to int in that case, so a clean build is strong evidence the change is sound. The comment examples still hold: a clock of 70 with p7 of 5 gives step 3 of the next day, and a draw of 16384 over 3 columns gives column 1.

A test should pin the retry time wrapping past DaySteps and the teleport column mapping at draws near 0 and 32767. Those results should be identical before and after.